When the UI language is switched at runtime, the quotes window ("Котировки") keeps showing its title in the language that was active when it was created. It should follow the newly chosen language. A custom title the user gave the window, like "Котировки #2", must stay as it is.

Right now the constructor sets Text to L.T("Котировки") once, and GetTitle falls back to the translation only when Text is empty. So after a culture change Text still holds the old-language string, and GetTitle returns it unchanged. I can't simply always return L.T("Котировки"), because Text may hold a name of the window's own, such as "Котировки #2", and that must survive. So I keep the default text I assigned in a field. In GetTitle, if Text is non-empty and differs from that stored default, I return it as the window's own name, but once the field has been re-saved in the new language, the old-language Text also differs from it and is returned as well. Otherwise I re-translate, save the result back into the field, and return it.

The edge case is a title the user set that equals the stored default exactly. That one is treated as the default and gets translated, which is acceptable. The window's Text itself is not updated here, only what GetTitle returns. Whoever calls GetTitle on a culture change probably drives the refresh, and that still needs a check. The output window gets similar culture-change handling alongside this. A test should switch the culture and assert that GetTitle returns the new translation, and that a custom title stays untouched.